When the export format is switched to "SageERPAccpac500" or "Sage 100 ERP", the law-export state stays whatever the previously selected format left behind. These are accounting formats and should never be treated as law exports, whatever format was chosen before.

In the format switch, most cases set m_RemoteOrderExport and also explicitly set isLawExport. For example, the Sage Software case sets it to false. The "SageERPAccpac500" and "Sage 100 ERP" cases only set m_RemoteOrderExport and break, and a comment says this on purpose: they leave isLawExport as it was from the previous selection. So if a user picks a law format and then moves to one of these Sage formats, the flag stays true. Whatever depends on isLawExport then behaves as if a law export were still active. The flag depends on the order of selection and not on the chosen format.

The fix is to set isLawExport = false in both cases, in line with the other Sage case, and to update the comment so it no longer describes carry-over. Resetting the flag once before the switch would also work, but that changes how every other case that leaves the flag alone behaves. Setting it per case keeps the change small. Another editor has the same switch with the same gap, so it needs the same two assignments. A test should select a law format, then each of these two Sage formats, and check that isLawExport is false.